The form tests keep their own private copies of the same helpers for invoking private handlers, opening and closing the main window, and cleaning up afterwards, and the copies have drifted apart. Cleanup after a failed test differs between test classes, so a main window can be left open into later tests. One shared set of behaviour is wanted for all form test classes.

Today MainWindowTests carries its own Private flags, Call, Click, Open and Close. Its Open records each window in an `opened` list, and its Dispose closes only windows from that list that are not disposed. SubmissionJobsTests has its own Open, Click and Close, and its Dispose sweeps `Application.OpenForms.OfType<frmMain>()` instead. In places it also builds and shows a frmMain inline, and it calls private handlers through raw reflection. CodesetTests has yet another Click. The Close copies differ: one can answer the unsaved-changes prompt with either answer, while the other always answers No. Since every class also uses the shared helper class that holds Get and AnswerMessageBox, these helpers belong there.

I'm moving Call, Click (with an optional sender), Open (with a view mode, defaulting to Edit), Close (with an answer, defaulting to No) and a sweep over all open frmMain windows into that helper class. I'm keeping the OpenForms sweep rather than the `opened` list, because it also catches windows a test creates without going through Open. That means the list, its bookkeeping and each class's Private constant all go away. Dispose in both window test classes then calls the shared sweep, and the inline construction and reflection in SubmissionJobsTests switch to Open and Click. One thing a test should pin down is that, after a failing test leaves a modified window open, the sweep answers the prompt and no frmMain stays open for the next test.